The generated AT-SPI dispatchers have signatures that don't match the nullable contract of the interfaces they implement. That causes nullable-reference warnings. Handle should be able to return no reply, and property setters should accept a null value. Annotations should describe the real contract so the build stays clean.

The editable-text dispatcher's Handle is declared as returning Task<DBusMessage>. The IDBusInterfaceCallDispatcher contract probably allows a null reply, for example for calls that expect no answer, so I need to check that interface declaration. The event-window dispatcher gets the same change. TrySetProperty on the text dispatcher takes a non-nullable object propertyValue. A D-Bus Set path can probably pass null through, so I'm widening it to object?. The method already throws for a null property name before it looks at the target. That stays as it is, and the value itself was never dereferenced before the type checks.

I prefer adjusting the annotations over adding null-forgiving operators at call sites, because the generated code should state what actually happens. In the event-window dispatcher, memberName is assigned and never read, so I'm removing it to clear that warning. The other generated dispatchers probably need the same signature change, which is still worth a look. Tests should pin down two things. A null message or connection still throws instead of producing an error reply. A wrong target still gets the UnknownInterface error.